Two small bugs sit in the WordMJ index helpers. First, a reverse-key index string that holds a single index, with no '_' or ',' separator, gives an empty list when it should give that one value. Second, the random draw of distinct indices can never pick the last still-free value, so the result is not uniform. Both should behave correctly so that single-entry keys and shuffles work as intended.

When reverseKeyIndex is non-empty, the parser starts with indexNode set to null. It assigns indexNode only when the string contains '_' or ','. A lone value such as "3" therefore leaves indexNode null, the null/length guard skips the loop, and the method returns an empty list. I'll initialise indexNode to a one-element array holding the whole string. The separator branches still replace it, so multi-entry strings parse as before. This seems more direct than adding a third else branch. The existing quirk stays: '_' is checked first, so a string with both separators splits on '_', and a piece like "1,2" then fails to parse. I'll fold the comments together to say that, and drop the note that claimed a single index gives an empty list.

In the draw loop, freeIndex comes from random.Next(0, nums - 1). Next's upper bound is exclusive, so slot nums - 1, the last unpicked value, is never chosen. Using Next(0, nums) lets every free slot be picked. A test should check that "5" yields [5]. It should also check that, over many draws (for example min 2 and max 5), every value shows up and results stay distinct.